The IPTV test class has a static constructor that points XDG_DATA_HOME at a freshly created temporary folder. That setup should go away, so the tests run against LocalDataStore's normal data directory without redirecting the environment themselves.

Today IptvTests has a static constructor that creates a uniquely named directory under the temp path and sets XDG_DATA_HOME to it. Its comment says LocalDataStore takes its folder from LocalApplicationData and that the folder must exist before the store is first touched. Because it is a static constructor, it changes process-wide state for every test in the run, and it only has an effect on platforms that read XDG_DATA_HOME. The helpers, such as UseLiveSources and the ChannelsCacheFile path built from LocalDataStore.DataDirectory, rely on that directory being usable.

I am deleting the static constructor and leaving the helpers as they are. Once it is gone, nothing in this class guarantees the data directory exists before first use. I still need to check whether LocalDataStore creates its directory itself, or whether shared test setup elsewhere handles it. A test should confirm that saving sources and deleting the channel cache work on a clean machine where the directory does not exist yet.